The converters that read and write table style attributes use kind names that say the wrong thing. The style type enum has alignment names such as Left, Center, Right and Auto, and the conditional-region enum has chart names such as Line, Bar and Pie. Readers of the code and callers of the API cannot tell which value means a paragraph, character, table or list style, or a first row, banded column or corner cell. I want the members named for what they are and the accessors used in the same Get-style form as elsewhere. The text read and written must stay exactly as it is today.

The converters in ValueConverters map fixed entries from StringTable to enum values and back. For TemplateKind, four strings map to Left, Center, Right and Auto. Unrecognised text gives null, and Format writes a null as Auto. For SeriesKind, twelve strings map to Line, Column, Bar, Area, Pie, Bubble, Scatter, Radar, Stock, Doughnut, Combo and Surface. Anything else reads as None, and a value with no case writes the fallback entry. The names have nothing to do with what the values mean. TemplateKind is a style type, and SeriesKind picks the table region that a conditional format applies to. The factory code in ChartFactory already creates series for header rows, total rows and band entries with a band size of 1, so the chart-type names there are plainly wrong.

I am renaming members, not changing behaviour. TemplateKind becomes Character, Table, List and Paragraph, taking the old places of Left, Center, Right and Auto. SeriesKind becomes FirstRow, LastRow, FirstColumn, LastColumn, OddColumnBand, EvenColumnBand, OddRowBand, EvenRowBand, TopRightCell, TopLeftCell, BottomRightCell and BottomLeftCell, in the same order as the string entries it pairs with. Every string ID keeps its partner, so the text read and written is the same as before. The null default moves from Auto to Paragraph, which is the same slot, and I am updating its comment to match.

I could instead keep the old names as obsolete aliases with the same numeric values. That breaks the converters, though. A switch cannot hold two case labels with the same constant value, and callers would be left with two names for one thing. A clean rename with every use updated is simpler. The same goes for the accessors. Color now exposes GetRed, GetGreen and GetBlue, and the border type exposes GetWidth, so I am moving the colour packing and the border writer to those calls.

Some edge cases have to survive the rename unchanged. The colour packing still shifts red by 16 and green by 8 and drops alpha, so pure red still gives 16711680. In the border writer, styles from DashStyle3.None through DashStyle3.Inset still have their width multiplied by 8.0 and truncated to an int. Other styles write the width truncated as it stands. That test depends on the order of DashStyle3, and I am not touching that enum. In the TemplateKind parser an unknown string still gives null, and in the SeriesKind parser it still gives None. SeriesKind.None, and any value without a case, still writes the fallback string.

The renames spread beyond this file. The ChartFactory builders have to construct series with FirstRow and LastRow instead of HeaderRow and TotalRow, and use the renamed format setters. NodeCollector, in the reader, calls GetWidth and GetSpace on borders and uses the font, cell-format and row-format accessors under their new names. Other places that switch on these enums probably need updating too, and I still need to search the whole project for the old member names before I trust the build.

The tests should pin the round trip. For each TemplateKind and each of the twelve SeriesKind values, formatting then parsing must give back the same value. The exact string written for each value must match what was written before the rename, so existing documents stay valid. A null TemplateKind must write the same string that Paragraph writes. Unknown input must give null and None. I also want a case for the colour packing, and one each for a border width inside the scaled range and outside it.